When level-select progress is reset, only the very first tile of pack 0 stays unlocked, and each tile's completion (left) gem keeps whatever opacity it had. The first level of every pack should stay open, and both the completion and perfect gems should be cleared on every tile, so a reset really looks fresh.

In this reset loop over level items I already look up the LevelSelectItemBehavior, hide the MiddleGem by setting its Transform2D opacity to 0, and then relock the tile and restore its chain unless it is packsLevelItems[0][0]. The comment even says that the left gem's opacity is deliberately left alone. So after a reset, tiles can still show the completion gem from earlier play. Also, the first tile of every pack except pack 0 gets locked, which is probably not what a player expects, since each pack is entered at its own first level.

My plan is to set LeftGem's Transform2D opacity to 0 next to the middle gem. I'll also compare against pack[0], the current pack's list in the loop, instead of the hard-coded pack 0 entry, and update the comment to match. A test should reset progress and check two things: the first tile of each pack stays unlocked with no chain, and every tile shows neither gem.